In the REBA form, ticking the wrist-twist box and assessing works. But if I then untick it, assess again and save, the new row still records the twist as "بله". Each saved row should reflect the box as it was at that assessment, or the stored records misdescribe the posture.

The assessment sets the field pichesh to "بله" only when checkBox11 is checked. Nothing ever sets it back. Because the form keeps the field between clicks, one assessment with the box ticked leaves "بله" in place for every later assessment. The saved vPichesh column then repeats the stale answer. I reset pichesh to "خیر" just before the checkBox11 test, next to where moch is worked out. That makes the default explicit on every run, rather than relying on whatever the field held at start-up, which is probably not "خیر" anyway. An else branch would work equally well. Other fields that keep their value from the previous click may have the same problem and are worth a look.

For the test, I extend the existing save scenario after its first row is checked. I untick checkBox11, click btnAssess, and raise the click on buttonItem1 to save again. Then I read vPichesh from tblReba ordered by ID and expect exactly "بله" followed by "خیر". That pins both the first save and the reset on the second.